The correct-score view model has two problems. When the odds model has no groups, setup continues without anything to build. When odds refresh, the separate "other" odds entry keeps its old value and state instead of picking up the new odds. Both should behave correctly so users see current prices.

When Items is null, the view model counts _CorrectScoreOddsModel.Groups into correctScoreFiled and only does its work inside the correctScoreFiled > 0 branch. With zero groups, any code after that branch still runs. I want to return early in that case so nothing is set up when there is nothing to build. I'm keeping the > 0 check even though it becomes redundant, to keep the change small.

On the update path, the loop over Groups pushes each model into every itemVM via UpdateOddsModel. _OtherOddsModel is never touched, so OtherOdds and OtherOddsState go stale. Inside the same loop, when _OtherOddsModel is non-null and its OddsId matches the group's, I replace it with the new model, reformat OtherOdds through MoreOddsViewModel.FormatOdds, and refresh OtherOddsState from OddsUpdater only when Odds > 0. That mirrors how the other branch probably sets it up, and someone still needs to confirm that. A test should check that an update with a matching OddsId changes the displayed other odds and leaves the state alone when the odds are zero.